The test suite still refers to the project folders by their old numbered names, such as 007 and 009_SelviNixShKey. The projects now live under named folders like SelviNix.ShKey. The import tool's test setup should find the key helper's shipped settings file at its current location again, and the comments should name the projects the way they are now laid out.

The import tool test builds an app folder. It copies files across, then copies SelviNix.ShKey.config.xml from the "009_SelviNixShKey" folder under the base dir into the path Settings(app) gives, and sets that file's write time to 2020-01-01. Since the key helper's project folder is now called SelviNix.ShKey, that source path probably no longer exists. The copy would then fail in each test that builds this app folder. I only need to change the folder segment to "SelviNix.ShKey". The file name and the rest of the setup stay as they are.

The class summary also says "(007)". Other summaries are switching their numbers to project names, but I am dropping the number here and not guessing the import tool's project name. I should search the other fixtures for leftover numbered paths. A test that gets through this setup confirms the new path, because the copy now succeeds.